The container control that hosts the main view (menu, grid, detail view, dashboard and so on) is reached through several different names across its source files, including CurrentContent, ActiveContent and CONTENT. Helper names are inconsistent too, and one field has an unclear name. This makes the key handling and the "active X" helpers hard to read and maintain. Everything should use one clear name, with no change in behaviour.

In this file's keyboard handling, Enter focuses CurrentContent. Left and Right cast CurrentContent to DesktopMenu to switch groups. The delete path casts it to VelrinexGrid and calls DeleteSelectedRowsAsync, and copy goes through ActiveDetailView. The other parts of the same class reach the same hosted view as ActiveContent or CONTENT. ActiveDetailViewEx is already defined as that content cast to VelrinexDetailViewEx, so ActiveDetailView looks like a second name for the same thing. I want one name everywhere, so I am settling on MainContent. I am pointing the copy shortcut at ActiveDetailViewEx so only one detail-view accessor is needed. Its checks stay the same: ChildWindows.Count == 0 and a non-null detail view. Whether ActiveDetailView can be removed entirely still needs a look at its other callers.

This is a rename only. Every cast, null check and the ChildWindows guards stay as they are. Other files in the class need the same treatment: the caption and ActiveGrid helpers, IsHierarchyContainer, GetActiveTitle, the Searchbox-to-SearchBox rename, and the oddly named back/forward index field. Tests should pin down that arrow keys still switch menu groups, that delete only acts on a grid when no child window is open, and that copy still reaches the detail view.